A command DTO object can be run more than once: a pipeline step may call next twice, or the same request object may be sent again. Each extra run repeats the command's effects. The second run of the same DTO object should be refused with an error, not executed.

The command handler base class holds the draft service and SaveDraftAsync, but nothing stops one DTO instance from going through the handler again. I'll add a protected static TakeViewDTOLock that handlers call before doing work. It records the instance in a ConditionalWeakTable and throws InvalidOperationException("Команда уже выполняется") when TryAdd finds the instance already there. A flag on the DTO would change its contract. A static HashSet would keep every DTO alive and would need its own locking. ConditionalWeakTable compares by reference, does not keep keys alive, and its TryAdd is atomic, so two concurrent runs cannot both pass.

The mark is never released, so retrying after a failure needs a new DTO object. Because the field is static in a generic class, each closed handler type gets its own table. That fits, since the key is the concrete DTO instance. I still need to check that InvalidOperationException resolves, because the imports shown here are System.Runtime.CompilerServices, System.Threading, System.Threading.Tasks and Demands.Core.Model.Documents, and System is not among them. I also need to find the handlers that should call the lock first. Tests should cover three things: the same instance run twice throws, two distinct but equal DTOs both run, and of two parallel runs of one instance only one proceeds.